After calling Reset on a LazyTokenLoader whose tokens were already read, reading the book again yields some tokens twice. The first real chapter gets appended a second time. Re-reading after a Reset should produce exactly the same token sequence as the first pass.

Reset currently sets lastLoadedChapter back to -1 every time, while loadedTokens is kept across the Reset and only rebuilt when it is null. So on a second pass the cached tokens are still in the list, but the chapter counter claims nothing has been loaded. The next lazy load therefore appends the first real chapter again after the tokens that are already there. The comment in Reset even describes this behaviour. I could clear loadedTokens on every Reset instead, but that throws away the cache the design deliberately keeps. It is more consistent to treat the counter as part of the cache: it resets only alongside the list, inside the null branch where the list is recreated and the front page is loaded. Reset still always clears isDisposed and curIndex. The comment needs to reflect the new rule.

The test for the thin book should read all tokens, call Reset, and read again. Both passes must equal the front-page tokens followed by the body, with nothing duplicated.